`GetDonationByIdAsync` in the donation repository and its interface names its second parameter `survId`, but the value is a donation id. A comment is needed just to explain this. The parameter name and its XML documentation should say what the value actually is, so callers are not misled.

Today `DonationRepo.GetDonationByIdAsync(string brandId, int survId)` builds the route "donation/{brandId}/{survId}". An inline comment admits the second segment is really the donation id. The interface `IDonationRepo` uses the same `survId` name in both the signature and the param doc, though the doc text already says "The unique ID of the donation requested." The name is probably a copy-paste leftover from a survey repo. The fix is to rename the parameter to `donationId` in both places, drop the apologetic comment, and leave the route and behaviour exactly as they are. I'm not adding an overload or wrapper.

Positional callers are unaffected. Any caller using the named argument `survId:` will stop compiling, so I still need to search the project for those. A similar misnomer in the menu repo, where `roles` holds menu items, gets the same rename. Tests only need to confirm that the request path is unchanged.